When a workflow step fails to load one element's data, the user gets an alert and the step is discarded, but loading keeps going with the remaining elements. Separately, a close request that does not pass the step's check is not cancelled, so the step closes anyway. Both should stop cleanly.

In the closing handler, when the condition holds, the code awaits CommitResultAsync on every element handler's view model. There is no else branch, so e.Cancel is never set when the condition fails, and the close goes ahead. My reading is that an unmet condition should keep the step open, so I set e.Cancel = true in an else branch. The finally block still runs either way.

In the load loop, the catch sets _exceptionOccurred, shows the alert and awaits DiscardAndCloseAsync. Then the loop carries on and loads the other elements for a step that is already discarded. The existing comment describes this behaviour, but it probably means more failing calls, possibly more alerts, and work on a closed step. I return right after DiscardAndCloseAsync and rewrite the comment to say the remaining elements are not loaded. A test should check that a failing element gives exactly one alert and no loading of later elements, and that a close failing the condition leaves e.Cancel true with no commits made.